The duration grouping used by the assets manager spells out the tick count for one second as a raw literal, 10000000L, repeated in every bucket bound and in two separate places. Nothing says what the number means, and it is easy to mistype or to let drift from the time unit the rest of the editor uses. I want these bounds written in terms of the project's shared definition of units per second. The buckets and their boundaries must stay exactly as they are: under 30 seconds, 30 seconds to 5 minutes, 5 to 30 minutes, and 30 to 60 minutes.

Both places that classify a duration into a group, including GetGroupDescription(long duration), compare the value against products such as 30 * 10000000L and 60 * 10000000L * 5. The comment above the first copy already reasons in ticks (it notes that exactly 3,000,000,000 ticks lands in the 5 to 30 minute bucket), so 10000000L is one second in ticks. Nowhere is that named. With the literal repeated roughly a dozen times, a dropped zero in one spot would quietly shift a bucket edge and be hard to spot.

The project already has RefTime.UNIT_PER_SECOND, which I take to be the same per-second unit. I still need to confirm that it is a long with the value 10000000. If it were an int, expressions like 60 * RefTime.UNIT_PER_SECOND * 60 would be evaluated in 32-bit arithmetic and could overflow before being compared with the long duration. If its value differed, every boundary would move. I could add a local constant in this file, but that would create a second definition of the tick rate. Reusing the shared one keeps these groups aligned with whatever the editor treats as a second. I am leaving the structure as it is, with duplicated conditions and redundant lower-bound checks in each else-if, so the change stays purely mechanical.

The edge cases are the boundaries themselves. Each range includes its lower bound and excludes its upper bound, and negative values fall into the first bucket. Those semantics have to stay the same, and they will if the constant is truly equal to the literal. Whatever follows the 60-minute branch is unchanged. Both copies must be updated together, or the two classifications could disagree.

A test should call GetGroupDescription at values just below and exactly at 30, 300, 1800 and 3600 seconds' worth of ticks. It should also cover 3,000,000,000 ticks, a negative value and zero, asserting the expected Strings.AssetsManagerDurationGroup* entry each time. A separate assertion that RefTime.UNIT_PER_SECOND equals 10000000 would catch any later change to the unit that would silently move these buckets.